Once this Spine animation tween plays through, the caller is never reliably told it has finished. The completion handler clears the stored track, so the next update either restarts the animation or hits a null track instead of reporting done. The tween should report completion once, then restart cleanly when called again.

Right now the tween keeps the TrackEntry in _animationTrack, subscribes HideGraphic to its Complete event, and returns _animationTrack.IsComplete. HideGraphic hides the skeleton graphic, unsubscribes through the field, and sets the field to null. The Complete event fires from Spine's own update, so the field is probably already null before the tween next checks it. On the next call the tween then either starts a new track, which is not complete yet, or reads IsComplete on a null reference. Either way the finished state the caller waits for is lost.

I'll let the tween own the reset. It reads IsComplete into a local, clears _animationTrack only when that value is true, and returns it. Each run reports true once, and the next call starts fresh, as the old summary intended. HideGraphic then only hides the graphic and unsubscribes through its trackEntry parameter, so it no longer touches the field. A test should check that the tween returns true exactly once after the animation completes, that the graphic is inactive by then, and that a later call restarts the animation.